Copying a file onto an existing, longer destination leaves the old file's trailing bytes in place. The result is a corrupted copy: the new content followed by leftover data. After a copy, the destination should hold exactly the source's content. This applies to the checked copy and to the other copy path.

In CopyCheckedFile, both files are opened read/write with OpenOrCreate through FileDetails, and then Copy() writes from streamFromFile into streamToFile. OpenOrCreate does not truncate. When the destination already exists and is larger than the source, the bytes past the source's length survive. The second copy path, which calls Copy() after its own checks, probably opens the destination the same way and has the same flaw.

I'll truncate the destination stream with SetLength(0) right before each Copy() call. Changing the open mode inside FileDetails is the other option, but FileDetails is probably also used to read or check the destination, and it opens the source too. Truncating at the point of the copy keeps those checks intact and empties the file only once we are committed to copying. I'll update the comment to say so. A test should copy a short file over a longer existing one and assert that the destination's length and bytes equal the source's. It should also cover a missing destination and an empty source.